When the mirror-pattern grid on the plate-fin exchanger view is assigned or replaced after the view is bound, the displayed Boolean does not update, and the screen keeps showing a stale or empty value. The view should reflect the current mirror-pattern grid whenever it is set.

Exch_MirrorPattern is an auto-property with a private setter, so assigning a new EDRResultsScalarRowDataGridViewModel to it raises no change notification. If the assignment happens in InitViewModel or later, after the XAML binding has already read the property, WPF never learns about the new grid and the mirror-pattern row stays stale. Other properties on this view model probably rely on NotifyPropertyChanged already. So the fix is to give Exch_MirrorPattern a backing field and have the private setter call NotifyPropertyChanged("Exch_MirrorPattern"). The public getter stays the same. I keep the string property name to match the existing NotifyPropertyChanged signature rather than bringing in a different pattern.

Exch_PatternLines has the same auto-property shape, so it still needs a look to see whether it is assigned after binding too. A test should bind to or subscribe to PropertyChanged, run InitViewModel, and assert that a notification fires for "Exch_MirrorPattern" with the new instance.